The statistics window can be unlocked in two ways: the password button on the toolbar, and a hidden text box that unlocks the statistics and shows the archive and Excel export menus as soon as a matching password is typed into it blind. Only the toolbar path should unlock the window, so there is one visible place where that happens. The print's detail row height also follows the "SalesDetailLineH" setting. A statistics detail row should always be one line of the print font high.

When the window loads, it reads PwdNumber and the three passwords from the configuration. txbPwd_TextChanged compares whatever is typed into txbPwd with those passwords. On a match it sets IsPwd, clears isStatLocked, calls SetupMainButState(True), shows MenuArchivio when PkgLevel is "enterprise", and shows MenuExcelexport. That is the same work the toolbar password button does, done a second time from a control nobody sees. I will drop the handler together with the password reads in the load, so the toolbar is the only path that unlocks. I will not turn the box into a visible duplicate. Whether the toolbar path reads PwdNumber and Pwd1–Pwd3 through these fields or on its own still needs a look. If it uses these fields, the reads have to move there rather than simply go away.

DefDetailLineH is already set to 1 and then overridden by "SalesDetailLineH", which is probably a setting meant for the sales documents and not for this print. I will keep the fixed value of 1, remove the override, and add a short comment saying a detail row is one line of the print font high. The other reads in the load, such as VendPrtCodiceArt, StatOrdFattNbrOfCopies and DefDocMargini, stay as they are.

Several things still need checking elsewhere: the txbPwd control and the PwdNumber, Pwd1, Pwd2 and Pwd3 declarations, wherever they live, and whether anything else uses them. A test should click toolbar button 0, which the statistics tests' helper already treats as the password button. It should check that the menus appear for the right package level and that the main buttons unlock. It should also pin the printed detail row height with "SalesDetailLineH" set to something other than 1.